URL and image edits behave differently from word edits when the user cancels: URL/image edits keep whatever was already written, while word edits undo the whole run. Cancelling any text edit should do the same thing everywhere: undo everything and report no result.

Today `EditNamedTexts` sits with the URL and image edits and visits every string column. When `aTask.IsCancel` is seen, it commits the transaction, so the items before the cancel stay changed. `EditWords` has its own copy of the loop. That copy is limited to `WordTextProperties`, leaves deleted items out, and rolls back on cancel with `Result` false. `ContentJsonOptions` is also duplicated in both files. I want one shared loop in its own partial file, with an `aProperties` filter where null means all string columns. Word edits can then pass their properties, and URL and image edits pass null. On cancel it rolls back, sets `SuccessCount` to 0 and leaves `Result` false.

This URL test class has been holding a cancel case that really checks the shared loop. It sets `IsCancel` before the first item, so nothing was written under either the commit or the rollback behaviour, and it never showed the difference between them. I'm dropping it here. Cancel coverage probably belongs with the shared edit. A better test cancels after at least one item has changed, then asserts that the earlier items are unchanged, `Result` is false and `SuccessCount` is 0. The image-size test stays as it is.